Three time clock problems need fixing, each with a test that pins the behaviour. If the File menu was opened while signed off, an invalid CAE connection profile shows "The system will now log you off." but does not actually sign the user off. If the inactivity timeout expires while a modal dialog is open, the form never signs off or closes, even after the dialog is dismissed. The server settings prompt accepts a non-numeric or out-of-range port and saves it to the profile. Each of these leaves a clock signed on, or misconfigured, when it should not be.

After a failed CAE validation, frmCyneNia shows the log-off message and then calls mnuAppFileSignOff.PerformClick(). PerformClick does nothing when the item is disabled. Opening the File menu while signed off disables Sign Off, and that state probably stays until the menu is opened again. The user then stays signed on. I will call mnuAppFileSignOff_Click directly, because this sign-off is forced and should not depend on what the menu last showed. The existing test should first open and close the File dropdown while signed off. It should then assert that the log-on panel is both visible and enabled, and that Database.Current is Nothing.

In the session tools, the inactivity tick turns tmrInactivity off and then raises TimeOut. If a modal dialog is open, the form cannot close, and with the timer off nothing ever tries again. After raising the event, I will turn the timer back on only if m_Database is still set, so the next tick retries. Once sign-off succeeds, the timer stays off. The test sets InactivityMinutes to 0.02 and opens Grid Settings. The dialog is held open about three seconds, well past the timeout. The test checks that the form is still alive while the dialog is open, then waits for it to be disposed after the dialog closes, with Database.Current Nothing.

For server settings, I will parse the port after the server and optional port are split. The check applies to Profile("Port") even when no colon is typed. Anything that is not an integer from 1 to 65535 gets an exclamation message and returns False before the profile directory or file is written. The test enters "abc" and "99999" and expects the port message twice. It also checks that no profile file exists and that signing on still reaches the time clock frame.